BurgerMake has nothing to work with in the generated data. There is no grinder smashable, and the weapon slots its recipe throws in (entries 63 to 67) are still generic "weaponNN" placeholders. Set piece 1 also needs a grinder and the ingredients for a test burger placed on it. The generated data should give BurgerMake a liftable grinder and throwable lettuce, tomatoes, onions, meat and bun at those slots. The prop numbers that other modes and maps already use must keep their meaning. Without this, the mode cannot be played or tested at all.

The weapon table is a flat array of pipe-separated rows indexed by position. Slots 59 to 76 are generic entries with the same stats, between "prop" at 58 and the TV at 77, which HotelSmash throws. BurgerMake's grinder expects thrown ingredients at 63 to 67, so I am putting lettuce, tomatoes, onions, meat and bun in those exact positions. Each gets lighter numbers than the generic weapons and has the seventh field set to 1, like the prop and TV rows. I'm copying that field from the thrown rows rather than claiming I know what each column means. The comment above the block now says that both BurgerMake and HotelSmash depend on these fixed positions. That should stop anyone from reshuffling them later.

For smashables, SmashRow returns a SmashTable row when n is below its length. Otherwise it makes a plain crate that draws from image cell n, and SmashTotal is 76. Modes and maps place props by number up to 75: the Moat, Highway, the barrels, the statue at 70 and the orb at 75. So I can't reuse any of those slots for the grinder. I also don't want to extend SmashTable out to 76, because that would mean writing dozens of crate rows by hand. The simplest option is a special case for n == 76 that returns a grinder row with liftable 5. SmashTotal then goes to 77 so WriteSmashables emits that slot. The grinder's row names image cell 76, as the crates do with their own numbers, so I still need to check that the smashable image has a cell there.

One edge case matters. The n == 76 branch only fires if SmashTable is shorter than 77 entries. That is probably true, since the crates fill everything up to 75, but I'll confirm it. I also need to check that whatever reads the smashable count uses SmashTotal and doesn't hard-code 76.

In the set-piece generator, setpieces1's pad places the grinder at 3223, 900 and lays out six ingredients left to right: bun, tomatoes, onions, lettuce, meat, bun. The bun appears twice, which is why the list holds six items for five kinds. Those names have to match the new weapon rows exactly. A test should check that SmashRow(76) starts with "grinder", that SmashRow(75) is still a crate, and that 77 smashables are written. It should also check that weapon slots 63 to 67 carry the five ingredient names, that the TV is still at 77, and that every "w" and "s" name in setpieces1 resolves to a real entry.